In Battle_CatchZoonMediator's exit-dialog handler, the dialog view returned by UIManager is held in a local with the cryptic name `ba`. That makes the code harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

Today the handler plays the touch-button sound and opens DIALOG_WINDOW through UIManager.Instance.ShowUI. It casts the result to DialogView and stores it in `ba`. It then builds a DialogVO, assigns it to `ba.VO` when `ba` is not null, and sets ExternalConnectionScripts.Instance.canTrigger to false. The name `ba` says nothing about what the variable holds, and a reader has to trace it back to the ShowUI call to learn it is the dialog view. I am renaming it to `dialogView`, which matches its type and role.

The variable only appears in this method: the declaration, the null check and the VO assignment. So the rename is local, and nothing outside this file needs to change. I considered also fixing the misspelled `diablog`, but I am keeping this change to the one variable. The null check, the VO assignment and the canTrigger line all stay as they are, so behaviour is identical. A test would only need to confirm that the dialog still opens with its VO set and that the trigger is still disabled.